On a protected worksheet, the ribbon's chart Move group is enabled only when the protection mode is Objects. It should be enabled when the sheet is not protected at all, or when the ChartTabContextPopup legacy behavior is set. Today users of unprotected sheets cannot move charts from the ribbon.

Right now the enabled state of the chart tab's move group turns on when ActiveWorksheet.ProtectionMode equals ProtectionMode.Objects, or when the LegacyBehaviors mask includes ChartTabContextPopup. On an ordinary unprotected sheet neither condition holds, so the group is disabled. The other ribbon tabs I'm updating now compare against ProtectionMode.None: pivot table design, table tools, the sheet and cell groups. The chart group should gate on the same unprotected state so the ribbon behaves the same everywhere. I'm keeping the legacy-flag branch as it is. The comment above the line still says Objects, so it needs rewording to say "unprotected".

Other code may still compare ProtectionMode against values like Objects or DesignTime. That is worth a search. A test should set ProtectionMode to None and check that the group is enabled. With any other mode and the flag clear, the group should be disabled. With the flag set, it should be enabled whatever the mode.